The map pins no longer build after moving to the newer Mapsui release, because it has dropped the old symbol style API that the pushpin code uses. This includes the drag preview pins in the main window. Those markers need to keep rendering the same way: the same SVG pushpin images, scale, vertical offset and opacity.

Right now the drag preview builds a GeometryFeature and gives it a SymbolStyle whose ImageSource is a pushpin image from PushpinRenderer. It also sets SymbolScale 1.05, a SymbolOffset of (0, SystemknopfLuft) and Opacity 0.95. There are two places that do this: the generic drag image and the shaping-point drag feature, which is numbered idx + 1 and coloured from its route color. In the newer Mapsui these properties have moved to ImageStyle, where the image property is named Image and the offset property is named Offset. I keep SymbolScale and Opacity with the values they have now.

I keep this a straight rename and do not wrap it in a helper, so every call site stays easy to read. The same swap is needed in the other partial MainWindow files: start and stop pins at ±16 offset, via points, shaping points, and route markers. Unused usings can go at the same time. Probably the SetSidebarVisible callers lose the animate argument too, so that signature is worth a look. The key check is that pins still sit at the same anchor offset and scale after the move.